The saved HsLogExp setting does not round-trip to the right place on the model. Saving and restoring read and write the model's HsExp, so the log expression overwrites or comes from the wrong field. It should map to the model's own HsLogExp.

Right now ReCall assigns the stored HsLogExp into this.Model.HsExp, and Store reads HsLogExp back from this.Model.HsExp. A comment justifies this by saying the names differ and the pairing must match in Store. That premise is what I want to stop relying on. The model should expose HsLogExp under the same name, and I still need to confirm it does. Every other field here, such as HsXsExp, HsAddExp and HsOuterAddExp, maps name-for-name, so the fix is to point both directions at Model.HsLogExp and drop the comment.

I have to change ReCall and Store together. Fixing only one would write to one property and read from another, which would silently lose the value. After the change, this class no longer touches Model.HsExp at all. Anything that relied on HsExp being filled from here probably needs a look. A test should store a value, recall it into a fresh model, check that Model.HsLogExp carries it, and check that HsExp is left unchanged.